The message service can ask yes/no questions and show task dialogs, but it has no way to confirm an action by making the user type a specific word. For destructive operations a plain OK click is too easy to give by accident. The service should offer a question that counts as confirmed only when the user types the given word.

Today the Windows Forms message service in Jalbeno.Core shows errors, errors with details, and task dialogs, and the interface offers a yes/no question. None of these asks the user to type anything, so a single click confirms a risky action. I am adding AskConfirmationQuestion(question, confirmationWord) to the interface and implementing it in the service and in the test double. In the test double it records the question and returns false, so tests never confirm by accident.

The implementation builds a small fixed dialog inline, the same shape the InputBox helper uses: a label with the question and the word on the next line, a text box, and OK and Cancel as accept and cancel buttons. I could reuse InputBox, but a purpose-built form keeps the word visible and sizes the label for two lines. The method returns true only when the result is OK and the trimmed text matches the word under current-culture, case-insensitive comparison. Cancel, closing the dialog, or a wrong word all return false. A test should pin down the trimming, the case-insensitivity, and that OK with an empty or wrong word gives false.